In the cheaters' club, two pause bugs show up. Clicking the tube mail when no mail is on offer shows only a "no offers" note, yet the club stays paused after that note is closed. Also, opening a popup while another one is being replaced can leave the club running when it should be paused. The club should resume after the note closes and stay paused while any popup is open.

OpenTubeMail enables pause in the cheaters club whenever the game isn't already paused. In the no-offers branch it only calls LoadInfo("TubeMailNoOffers") and never undoes that pause, so closing the info note leaves the game stuck. I'll record whether this call did the pausing and release it before loading the info. That way I don't unpause a pause that someone else set. A blanket DisablePause would do exactly that.

The second problem is in the popup loader. When a popupController already exists, Reset() runs first, and Reset probably lifts the pause as part of closing. The incoming popup then opens unpaused. I'll capture IsPaused before Reset and re-enable it if Reset cleared it. The test should click TubeMail with every mail unavailable, dismiss the note and assert the game is not paused. It should then open a workbench popup right after closing another one and assert the game is paused.